The settings-loading code in this form carries a lot of clutter that makes it hard to read and maintain. Exception variables are declared at the top of methods and reassigned in every catch block, even where they are never used again. A temporary variable exists only to call a visibility setter. A loop variable has a truncated name. I want these methods cleaned up so the code says what it does, without any change to behaviour. The error saving, the project-error bookkeeping, the visibility rules and the status/type loading must all work exactly as they do now.

In LoadSettings, the method declares two exception variables, ex and ex1, at the top. Each catch block then catches its own variable (ex_1, ex_2, ex_3), passes it to ProjectData.SetProjectError, and copies it into ex or ex1. The first and last catch blocks then call ex.Save(""), and the font-size catch never reads ex1 at all. The second method follows the same pattern: it declares e at the top and assigns it in its catch, but nothing reads it afterwards. The configuration button is shown through a local, argItem2, that only aliases BarButtonItemShowConfig. The loop over RepositoryItemImageComboBoxType.Items names its item ite.

None of this indirection does anything. The outer variables exist only so the catch blocks can hand the exception to later code, and the only later code is inside the same catch block. I can name the catch variable ex in each block and use it directly. C# allows the same name in separate sibling and nested catch clauses as long as no outer local with that name remains, so removing the method-level declarations is required, not optional.

I could keep the outer declarations and just stop assigning them. That would leave dead locals and compiler warnings. I could also merge the nested try/catch blocks into one, but that would change behaviour. A failure in the inner blocks is currently saved or swallowed while the rest of the settings keep loading, and the comments say so explicitly. So the block structure stays, and only the variable handling is simplified.

The details I have to keep exactly as they are:
- Blocks that call ex.Save("") must still call it.
- The font-size block must still not save, because a bad font size is meant to be silently ignored.
- Every catch must still pair SetProjectError with ClearProjectError.
- The visibility expression for BarButtonItemShowConfig, AdminModus or GetAdminUserCount() < 1, must stay the same. Only the alias around it goes.
- Renaming ite to item is a local rename. I need to update both the cast target and the Value reassignment, with Enum.Parse unchanged.

The stateEnumerator and itemEnumerator declarations stay, because the finally blocks probably dispose them. The comment about the configuration button stays above the call it describes.

No other code depends on these locals, since they are method-scoped, so nothing else needs to change. A test, or a manual check, should confirm three things:
- With a non-admin user and at least one admin in the database, the config button is hidden. With zero admins, it is visible.
- An invalid font size leaves the grid font at its default and records nothing.
- An exception inside the first inner block is saved, and the remaining settings still load.